Two tests in this file open a shipped M1 panel for a user in a given month of 2034 in exactly the same way. Each sets the user's M1 period, opens the panel by name, and saves the year, calendar year, month, calendar month and books views on the form. One does this inside the sale-invoice fixture for SR01, and the zone test repeats it by hand for SR06 in May. This duplication means any change to how the period is applied has to be made twice. I want one shared way to open a period-set panel that both tests use, with no change in behaviour.

At present the `Invoice` helper builds a sale invoice and its warehouse issue lines. It then ends by calling `M1ReportEntryRoutinesSalesViewColumnsTests.Period(login, 2034, month)` and opening `M1Shipped.Open(login, "SR01")`. Next it loops over `:rok`, `:rokKal`, `:mc`, `:mcKal` and `:ksiegi`, saving 2034, 2034, the month, the month and 1 as shorts through `panel.MyForm.SaveView`. The zone test further down inserts its own issue and a `mg_wpl_park` row. It then repeats the same three steps literally for "eden154zone", panel "SR06" and month 5. These are the same sequence, differing only in login, panel name and month.

I'll move that sequence into a private static helper. It takes the login, the panel name and the month, and returns the `MyControlPanel`. `Invoice` then returns the issue id together with that helper's result for "SR01", and the zone test calls it with "SR06" and 5. Year 2034 and books value 1 stay fixed inside the helper, because both callers use exactly those values. I'm not parameterising the year, since nothing here needs another one. I also considered making `Invoice` take a panel name. That would be wrong, because the zone test doesn't build an invoice at all; it inserts a different issue shape. So opening the panel has to stand on its own.

Order matters. In `Invoice` the panel is still opened only after all the position rows are inserted, because the call sits in the return statement after the loop. In the zone test the call stays where the inline code was: after the inserts and before the `try`. So the panel sees the same data at the same moment as before. The `:ksiegi` view and the short casts are carried over unchanged. The summary on `Invoice` also needs rewording. It should say it returns SR01 opened in that month, and the new helper gets its own summary about the period combo.

No production code changes, so there is no new behaviour to pin down. The existing tests are the check. The SR01 invoice tests and the SR06 zone test, which reads the `M1MGSTREFAAM` page, should pass exactly as they do now. If either fails, the helper has changed the order or the values applied to the views.